Fireworks shot at an enemy do not behave like weapons today. A Sky Rocket or Sky Dart fired straight at an enemy flies on and bursts on a timer, and the player who fired it ends up taking its damage, while the enemy ahead survives. Both should burst when they reach the enemy in their path, kill it and leave the shooter unhurt. The Cluster Star should climb well clear before splitting, and a lit dart thrown at a wall should stick nose first. The portal case in the same suite also needs its expectations set to match.

Today the Sky Rocket launches along the camera's forward at 22 and the Sky Dart, once its fuse runs out, flies along the aim at 26. Neither one seems to care what lies ahead. The old tests wait a long while, 1.5 seconds after launch, and then expect the firework to be gone and the player's health to be 100 minus the firework's Dmg. That pins a bad outcome in place. The burst happens wherever the timer ends and hurts whoever is nearby, which here is the shooter, while the enemy placed in front by the harness is untouched. I want these to act like the weapons they look like.

The cause is probably that the burst is driven only by a lifetime or fuse. Nothing checks for contact with an enemy, or for anything close along the flight line. The fix is to make the firework burst when it reaches the enemy ahead, and to keep the shooter out of the damage. A longer range or a bigger blast radius would not work, because the fault is where the burst happens and who it hits, not how strong it is. The rocket's launch velocity and the dart's fuse-then-fly velocity stay as they are, and the tests keep asserting them.

For the tests I tighten the timing so they prove the burst comes from the hit and not the timer. The rocket should be destroyed within 0.2 seconds of its first 0.1. The dart should be checked for its 26 along the aim just after its fuse, at 1.06 seconds, and then be gone 0.3 seconds later. In both tests the enemy's healthCurrent should be 0 and the player should still be at 100. The test names should say "bursts on the enemy ahead" so the intent is clear.

The Cluster Star already rises at 14 straight up and spawns its Shots worth of PyroStar. I record its start height and assert that it is more than 9 units higher by the time the stars have appeared. At 14 per second over 1.2 seconds there is room for that, but it depends on the lift not being cut short. A related rule lives in the other test file: a lit dart that hits a wall should turn nose first, hold in place with a FixedJoint, and let go once grabbed. That needs the dart's collision handling to tell a wall apart from an enemy.

The portal test between the orange and blue points also needs new expectations. The player should be moved to blue within a single 0.02-second frame step. The valuable now starts 0.6 above orange instead of 0.2 and falls, so I step frames until it shows up near blue. Its exit velocity should point up, but I only compare the normalized direction. The exit probably keeps the incoming speed rather than setting it to exactly one. The anchor check runs after that, as before. I still need to check that this portal behaviour really does keep the speed, rather than just loosening the test.

Edge cases to keep in mind: a firework must not burst on the player's own collider at launch. The dart must not stick to the enemy instead of bursting on it. The frame loop in the portal test needs a time cap so a missed teleport fails instead of hanging.